In the kitchen, feeding the pet does not work the way a player expects. Food lies on the plates, but dragging it onto the pet does nothing: the pet does not eat, nothing is used up, and the only way to feed it is a direct call into the hunger logic. The shop's buy button also lacks a proper handler for locked foods and for a player who cannot afford the food. Players should be able to drag a plate's food onto the pet to feed it and use up one, see the food go back uneaten when dropped elsewhere or when the pet is full, and buy food only when it is unlocked and affordable, with Get Coins opening otherwise.

At present FoodManager can add food, change quantities, refill the plates and disable them before the kitchen shop. Nothing connects a drop on the pet to eating, though. Gestures has a ReturnFoodInstant that is empty and tracks no held food, and the tests feed by calling VariablesManager.IncreaseHungerWithFoodType directly. So I want one entry point in FoodManager that takes the plate's selectedFoodIndex, looks up the id through boughtFood, and does whatever eating means for that id. After that it decrements the quantity by one and rebuilds boughtFood and the plates.

What eating means depends on the id. Before the tutorial is finished, any food runs IncreaseHungerFullTutorial. Ids 700 to 703 are potions and go to their DrinkXFromFoodTray methods. Any other food runs IncreaseHungerWithFoodType with the food's type. A pet at hunger 100 or more refuses plain food, and the call returns false so nothing is consumed. Gestures uses that bool to pick between an instant return to the plate and playing "FoodReturn". Keeping this logic in FoodManager rather than in Gestures keeps the quantity and plate bookkeeping next to boughtFood.

The buy button needs the same kind of care. When requiredLevel is above the current level it does nothing. When money is short it opens Get Coins, and otherwise it charges PriceOfType and adds the food. Tests should cover these cases. Food dropped on the pet raises hunger and exp, and the BoughtFood pref loses exactly one. A drop beside the pet, or a shop opening while the food is held, leaves hunger and the pref unchanged and puts the food back on its plate. A full pet keeps its food. The tutorial path has to work through a real drag.